The scene-tree dump hides too much. When a node has more than eight active children, it prints only the first child and a count for the rest, even when those children are unrelated objects. Pooled copies should still collapse into a count, but every distinct child should stay visible so the output shows the real hierarchy.

Today `Prikazi` prints a transform's line, collects its active children, and recurses. If there are more than 8 children, it recurses into only the first one and prints "(+N more)", with N being the count minus one. That collapse works for a pool of identical objects. For a menu or panel with many different children, though, it hides everything after the first, so buttons and texts beside it never appear in the dump. The trigger is the wrong one: what should decide the collapse is repetition, not the sheer number of children.

I plan to group the active children by name and then apply the collapse within each group. A group of more than 3 shows its first member plus "(+N more name)". Smaller groups print in full. I'm keeping `GroupBy` rather than sorting, because `GroupBy` keeps the order in which each name first appears, so the output mostly follows sibling order. One edge case remains: siblings that happen to share a name without being a pool will collapse too, which I accept.

A test should pin down that a parent with many distinctly named children lists each of them. It should also check that a group of more than 3 same-named children prints one entry plus the count line with the name.